When an open-world event has a faction, the block that sets up its flag child uses a local named `ce`. The name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name without changing any behaviour.

In the open-world event branch of New_Event_Loader, `cmd.param_int[1]` may not be -1. When that happens, the code takes the first child of `openWorldEventObject` and stores it in `ce`. It then activates that child and gives it the faction sprite from `NewGlobalMap.singletone.FractionFlags`. It scales the child by 0.8 and moves it 0.15 to the left. The child clearly shows the faction flag, but nothing in the name `ce` says so, and its meaning is unclear. I'm renaming it to `flagInfo`, which matches what the block does.

The rename covers only this local, which is declared inside this `if` block. I'll check that the new name doesn't shadow or clash with anything in the enclosing method. Every statement stays identical apart from the identifier, including the index into `FractionFlags` and the sortingOrder of 71 for map icons. No new test is needed. A regression check would confirm that a faction event still shows its scaled, offset flag, and that an event with -1 leaves the child hidden.